In the API3 wrapper layer, the SequenceMeasurement property on two classes builds a fresh wrapper object on every access, even when the underlying instance has no sequence measurement. Callers cannot check the property against null to learn that none exists, and they get a different object on each read. The property should return the wrapper in the same consistent way the rest of the API does.

Right now both wrapper classes expose SequenceMeasurement by doing `new SequenceMeasurement(Instance.SequenceMeasurement)`. Their neighbouring properties look the same, for example FileAnalysisSettings. If the inner value is null, the caller probably gets a non-null wrapper around nothing, and it only fails later when a member is used. Each read also creates a new wrapper, so two reads do not compare equal by reference. I want to go through a static Wrap factory on SequenceMeasurement instead. It can return null for a null inner object, and it can reuse or normalise wrappers in one place, so the constructor call does not have to be guarded at each call site. I still need to check that SequenceMeasurement has a Wrap method, or add one. I also need to check that it really handles null the way I assume.

The same accessor appears twice, in two parallel classes, and I'll change both so they stay identical. I'll leave FileAnalysisSettings and the other properties alone for now. Changing them would widen the scope, though they likely share the same weakness. A test should check that the property returns null when the inner SequenceMeasurement is null. It should also check that it returns a working wrapper when the inner value is present, in both classes.